The main window's summary and per-strategy cards no longer line up with the strategy modes and auto-buy outcomes the rest of the app now uses. The ON/test split, today's bought and test totals, the amber highlight for skipped races and each strategy's "today" figures refer to names that the other screens have moved away from (they now speak of Buy, Bought, Test, OverBudget, NoTickets and a strategy id). The main form should count, total, colour and filter by the same modes and outcomes as the history list and strategy editor, so the screens agree on what was bought, tested or passed over.

The summary code in MainForm picks out every strategy whose mode is live or test and sorts the live ones first. It counts the live ones as "active" and treats the rest as testing. It then sums TotalYen over today's auto-buy log records in two groups: real orders into primaryYen and test orders into testYen. Further down, each strategy card colours its latest judgement by outcome, and it filters the day's records by the strategy's file id to get that strategy's own races and yen. All of this is written against StrategyMode.Live, AutoBuyOutcome.Ordered, TestOrdered, AlreadyBought and AmountZero, and a StrategyFileId property on the record.

The other forms now use a single vocabulary. The strategy editor's chip and mode menu use StrategyMode.Buy where they used On. The auto-start check uses Buy where it used Auto. The log text formatter switches on Test, Bought, DryRun, Skipped, NoTickets, OverBudget, Failed and Unknown. The enums were probably consolidated, so this file is the last to still use the old member names, and it has to follow them or it will not build against the shared definitions.

The mapping is mostly one-to-one. Live becomes Buy, both in the filter and in the OrderByDescending key, so live strategies still come first and the stable sort keeps each group's order. Ordered becomes Bought and TestOrdered becomes Test, both in the summary totals and in the per-strategy lists. The amber case needs more care. The old list was Skipped, AlreadyBought and AmountZero. In the new set, the formatter's text shows that the "passed over" outcomes are Skipped, NoTickets (zero points) and OverBudget (the cap). Those three go amber. DryRun, Unknown and Failed stay uncoloured here, as before. The record's strategy key becomes StrategyId, still compared with s.FileId. I should confirm that StrategyId really holds the file id and is not some other identifier.

For the active count I call AsEnumerable() before Count with a lambda. isLive is a List, so Count names both the list's property and the LINQ extension. Going through IEnumerable makes it plain that the predicate overload is meant. The next line, isLive.Count - active, uses the plain property and is fine as it stands. The history form does the same on its unresolved count, so the style matches.

I am not adding a conversion layer or keeping aliases for the old names. Two names for one mode is exactly what let the screens drift apart. The text this form builds stays as it is: the "ON n件・テスト n件" fragments, the Japanese messages and the colours all carry over. Only the enum members they key on change. I also need to search for any other remaining use of Live, Ordered, TestOrdered, AlreadyBought, AmountZero or StrategyFileId, for example in the log writer, and fix those too.

A test should set up strategies in Buy, Test and Off modes. It should check that the Buy ones sort ahead of the Test ones with their original order kept, and that Off strategies are left out. With two Buy and one Test strategy, the summary should read "ON 2件・テスト 1件", and with neither it should be empty. Log records on the picker's date, which may not be today, should sum Bought into the primary total and Test into the test total, and other outcomes should add nothing. Per-strategy figures should pick up only records whose StrategyId matches, and Skipped, OverBudget and NoTickets should all give the amber colour.